In the MK-series ribbon, the vertical alignment buttons do the opposite of their labels. Clicking "Top" aligns content to the bottom and shows the bottom icon, and clicking "Bottom" aligns it to the top and shows the top icon. Each button should apply the alignment its label names and show the matching icon, so users get the placement they choose.

The factory builds three RibbonRadioItemViewModel<VAlignment?> items in the "vAlignment" group. The one labelled with Resources.RibbonVAlignTopButton carries VAlignment.Bottom and the vAlignBottom_16.png image. The one labelled with Resources.RibbonVAlignBottomButton carries VAlignment.Top and vAlignTop_16.png. The center item maps to VAlignment.Normal with vAlignCenter_16.png and is consistent with itself. The cause is simply crossed enum values and image paths on the top and bottom items.

I could swap the label resources instead, but the variable names topVAlignment and bottomVAlignment describe the labels. The item order passed later probably sets the visual top-to-bottom layout. So the fix is to give each item its correct value and icon, leaving labels, names, group and order as they are. I'll keep the group name "vAlignment" so it stays distinct from the horizontal "Alignment" group. Any existing documents or saved settings store the enum value, not the button, so they should keep meaning the same alignment. Only which button looks checked changes. A test should check that each vertical item's label resource matches its VAlignment value and image, and that selecting the top item produces VAlignment.Top.